The journal statistics crash with an invalid cast whenever an entry has no call duration but does have total and missing call counts. Instead of failing, the middle call time should be computed with the duration taken as zero, so the report still builds.

Inside the block guarded by the check that `missingCalls` and `totalCalls` are not `Convert.DBNull`, the code casts `durcation` straight to `Int32` and passes it to `CalculateMiddleCallDuration`. That guard covers only the two counts and never looks at `durcation` itself. When the duration is `DBNull`, which probably happens for rows with no recorded talk time, the unboxing cast throws and the whole statistics run fails. The odd spelling of `durcation` is unclear but already used, so I keep it.

I could widen the outer `if` to skip rows with a null duration, but then `MiddleCallTime` would be left unset for rows that do have counts. Passing 0 when `durcation` is `Convert.DBNull` keeps the row and treats "no duration" as zero time. I still need to check how `CalculateMiddleCallDuration` handles a zero duration, along with answered calls, that is `totalCalls` minus `missingCalls`, equal to zero. A test should cover a row with a DBNull duration and non-null counts and confirm that no exception is thrown and a value is set.